The payment implementations still set `PayStatus` to old enum member names (Exception, Ready, NoAction, Success) and old `PayMethodType` names (coupon, CouponCode). These no longer match the status and method vocabulary the rest of the module uses. Failure, reset, success and coupon-type assignments should use the current names so the code builds and reports consistent states.

In this file, every failure path of the card payment class sets `this.PayStatus = PayStatus.Exception` and returns false. That covers the three simple else branches and the multi-card loop, which breaks on the first card that does not reach Payed. It also covers the refund block that runs `DoRefund` on the cards already started. Exception is probably no longer a member of the `PayStatus` enum, or is being retired. The failure meaning maps to Error, so I change each of those five assignments to `PayStatus.Error` and leave the control flow alone. The break, the refunds and the false returns all stay as they are.

The same rename runs through the sibling implementations. The coupon cancel and verify failures move to Error. The ResetPayStatus methods go from Ready or NoAction to Normal. The remote success path goes from Success to Paid, including the comparison that sets the return value. The coupon method types become CommonCoupon and Voucher. One thing still needs a look: the comment that says a failed cancel leaves the payment in Exception.

This loop still compares against `PayStatus.Payed`, and I keep that as is. Other files may still refer to the old names, so a project-wide search for them is needed. A test should pin down that a failed card in a multi-card payment ends with status Error, refunds the cards that were started, and returns false. A second test should check that a reset yields Normal.